System messages loaded from the SystemMsg resource file cannot span multiple lines. Each entry sits on a single line, so there is no way to put a line break in a message's text. Translators and designers need a way to write multi-line messages in that file.

Right now the loader in RentetiaUtility reads the SystemMsg resource one row at a time. It skips rows whose tab is missing or at position 0, and it stores the text after the first tab exactly as written under the key before it. Because the format is one entry per line, a real newline can't appear inside a message. A literal backslash-n comes through as two characters and shows up that way in the UI. I plan to convert the two-character sequence \n into a real newline when the value is stored. That keeps the one-line-per-entry format and the existing parser untouched.

I'm not going for full escape handling such as \t or \\. That is more than anyone needs, and it would change how existing text with backslashes reads. The trade-off is that a message can no longer show a literal backslash-n, which seems acceptable. Only the value is converted, never the key. I'll update the format comment to document this. A test should check that a row whose text contains \n produces a string with a real newline, and that text without it is unchanged.